The vessel selection lookup fills the BUQUES table but leaves out each ship's MMSI. Users picking a vessel from this query can't see or use its MMSI afterwards. Every vessel row loaded by the selection should carry its MMSI along with the other ship details.

Right now ConsultaSeleccion loops over the returned values and calls pDsc.BUQUES.AddBUQUESRow with buque, desc_buque, pais, nom_pais, tipo_buq, calado, eslora, ganchos, trb, manga, puntal, num_serie, numeral and trn. After each row it calls AcceptChanges, so the rows end up Unchanged rather than Added. The MMSI never gets into the row. That is probably because the typed dataset and the result structure had no such field until now. The fix is to pass valores(intIntentos).mmsi as the last argument, after trn. This matches the order the regenerated typed AddBUQUESRow probably expects once the column is appended.

Other things have to change with it. The BUQUES table in the dataset schema needs an mmsi column at the end so the generated overload takes it. The element type of valores needs an mmsi member, and the query or service that fills valores has to return it. Any other callers of AddBUQUESRow will break and need the extra argument too. I also need to check how an empty or null MMSI from the source ends up in the row. A test should load a vessel with a known MMSI and confirm it appears in the BUQUES row, still in the Unchanged state.